The dashboard test in the page tests builds its own browser over the D_RCDATA page, and it also swaps the console and thread culture by hand and parses the captured output into script calls. The test class already has a helper that does this setup. A browser test in another test class repeats the same five lines of page setup. The copies can drift from each other. A fix to how a page is opened or how scripts are collected should reach every test. Please have these tests share the existing setup so that each test states only what it checks.

At present, DashboardScriptsCarryTheValuesAndThePageDefinesThem creates an MRBrowser with an empty argument and a Panel. It opens Library/D_RCDATA/index.html under the base directory, creates the control and pumps events. It then saves Console.Out and the current culture, switches to de-DE and redirects output to a StringWriter. After that it drives the DashboardController, restores both in a finally block, and keeps the lines that start with "[ChromiumWebBrowser] " after cutting off that prefix. The same class already has a private static Page(string) helper that does this browser setup. The comment above it says the class also collects the scripts sent while calls run under a comma-decimal culture. That collector is probably the ScriptsInGerman helper, and I need to check that it returns the trimmed calls as a string array in the same way. BrowserLoadsHtmlAloneUnderAValidAddress, in another test class, copies the page setup line for line.

I plan to replace the inline setup with Page("D_RCDATA") and to run the dashboard calls inside a lambda passed to ScriptsInGerman, which gives back the calls. The finally block then only has to dispose the dashboard, because the helper takes care of restoring the console and the culture. I will make Page internal rather than private so that the other test class can call VMGRBaseTests.Page("D_RCDATA"). I prefer this to a second copy of the helper or a shared base class: one method stays the single place where a page is opened, and internal is enough within the test assembly.

Some edge cases need care. The helper has to restore the culture and the console even if a dashboard call throws. Otherwise a later test would run in de-DE, or its output would go to a dead writer. The assertions must stay exactly as they are: there are 9 calls, and the numbers keep their dots, as in SetCarData('MR430',1704168000,8) and SetGPSData(87.5,25.033,121.5654,12,48.3). Because those assertions are unchanged, they will check whether the shared helper filters and trims the output just as the inline code did. In the other test, LoadHtml must still return 0 and PageText must still match.